In the group view, an observation that is being entered but not yet saved gets lost or stored with the wrong group when the user moves away. This happens on moving to another group with the navigation buttons and on clicking another observation row in the group's list. The unsaved input should be saved with the group it was entered in before the view changes. If a mandatory field is missing, the user should be asked as in the normal input form, and staying should keep the input. Separately, changing a group's date on Mono currently is not noticed, so a new date is never saved.

Today ctlGruppe loads a group through the GUID_Group setter. That setter reads the row from tblGruppen and fills the fields. It never looks at whether the embedded input form _Eingabe holds unsaved changes. Navigating to the next group therefore reloads everything under an observation the user was still typing, and that observation ends up belonging to the new group or is thrown away. gridDaten_SelectionChanged has the same weakness: it sets _Eingabe.GUID_Daten straight away on any single selected row, so clicking another row replaces the input. Only Beobachtung_AddNew already checks _Eingabe.IsDirty and calls Group_Store before it starts a new observation. That check is where I start.

I will pull that check out into one private helper, StorePending, and call it from all three places: the setter, new observations, and row selection. The helper returns True when there is nothing to store or when Group_Store succeeds. When storing fails I follow the input form's own rule. If the group or the observation is new, there is nothing safe to throw away, so I only show the warning with Meldung and return False. If both the group and the observation already exist, I ask whether to continue and lose the input. Answering Yes calls _Eingabe.Beobachtung_Cancel and returns True. In the setter I only call the helper when the value really differs from _GUID_Group, compared ignoring case. Without that guard, reloading the same group, for example after a store, would trigger the store and its questions again.

Row selection is the tricky case. SelectionChanged fires while the grid is still processing the click. Showing a dialog at that point and then rebinding the grid, which storing does, leaves the grid in a confused state: the row can be selected twice. So when the input is dirty I only record the wanted GUID in a field _Zeile and BeginInvoke a handler for after the click is done. I post that handler only when _Zeile is Nothing, so repeated events coalesce into one call. The deferred handler runs StorePending and, on success, loads the chosen row. Afterwards it reselects the row that matches whatever _Eingabe now shows, or clears the selection if no row matches. That keeps the grid honest whether the user continued or stayed. If the GUID equals the current one I return early. After Beobachtung_AddNew I also clear the selection, since no row shows the new observation.

While in this code, hiding the GUID_Daten column right after assigning the DataSource does not work reliably. The grid only creates its columns once it is shown. So I move the hiding into DataBindingComplete.

The date bug has a plain cause. The dirty flag hangs off TextChanged for txtBezeichnung, txtBemerkung and dtpDatum, and under Mono a DateTimePicker raises no TextChanged when its value changes. I turn the lambda into a single named handler and attach it to dtpDatum.ValueChanged as well. On Windows both events may now fire, which only sets _Dirty twice and raises GroupChanged twice. That is harmless.

Tests should pin down the following. With a coordinate missing, "next" keeps the same group and the remark text. After the input is filled in, "next" moves on and the observation is counted under the first group only. Choosing a different row while a new observation is dirty stores it, so the count rises, and then shows and selects exactly the chosen row after DoEvents. A further test checks that a date set on a group's picker, and on an observation's picker, reaches the database.